The template-building code for the merged resource dictionaries names its local variables after C# keywords: `@as`, `by`, `@do` and `@if`. The same pattern appears in the StackPanel items-panel templates and in the navigation bar template that hosts the `XamlNavigationBarCommandBar` CommandBar. These names are hard to read and easy to misread in reviews and stack traces. The `@` escapes make the code look odd without saying what each variable holds. The locals should have descriptive names that say what they hold. What gets built, the property values, names, bindings and the handler each call goes through must all stay exactly the same.

Right now each template's build method creates its visual root in a local named with a keyword or near-keyword. In the `__ResDicΞ57…ItePanTem` items-panel template, a StackPanel is held in `@as`. The code sets `IsParsing` and a horizontal `Orientation` on it, then passes it to the generated `XamlApply` extension with `XamlApplyHandler17`, which sets the base URI and calls `CreationComplete`. In `__ResDicΞ62_StyΞ0_Set_ValΞ0_ConTem`, a Grid is held in `by` and its `Children` collection in `@do`. The CommandBar named `XamlNavigationBarCommandBar` is held in `@if`. That CommandBar is applied through `XamlApplyHandler23`, which assigns `_component_0` and registers the name in `__nameScope`, and is then added to the grid's children. Finally, the grid itself becomes `__rootInstance` through `XamlApplyHandler10`, which binds `Panel.BackgroundProperty` to the templated parent's `Background`.

Nothing here is functionally broken. The problem is readability. `@as`, `@do` and `@if` only compile because of the verbatim-identifier prefix. `by` and `s`/`d` carry no meaning at all. Anyone tracing how the navigation bar template is assembled has to keep a mental map from these tokens to the controls they stand for. The fix is a pure rename to names that describe each object. `stackPanel` holds the items panel, `rootGrid` holds the template root, `rootChildren` holds its children collection, and `commandBar` holds the navigation CommandBar.

I am choosing local renames over deeper restructuring, such as folding the children collection into a direct `rootGrid.Children.Add` call or removing the `d`/`s` self-aliases. Any structural change risks shifting evaluation order or touching the `XamlApply` lambdas, which close over `__nameScope` and `_component_0`. A rename keeps every statement in the same order with the same arguments and casts. I am also leaving `s` and `d` alone in this pass. They are referenced in code beyond the lines I am editing and probably inside lambdas, so renaming them needs a separate look at every use site.

Scope is the main edge case. Each new name has to be unique within its method. It also must not shadow `p1` in the lambdas or any captured field. `rootGrid`, `rootChildren` and `commandBar` are declared in the same method body as the lambdas that run against them, so I should confirm no lambda declares a parameter or local with those names. The `__rootInstance` assignment at the end of the navigation bar template must now pass `rootGrid`. If any `by` is left over, the build fails, which at least makes a miss obvious rather than silent. The string literal `"XamlNavigationBarCommandBar"` must stay as is, because both the `Name` property and the `RegisterName` call rely on it.

The same items-panel pattern exists in a sibling dictionary entry, `__ResDicΞ63…ItePanTem`, in another file. It gets the identical `stackPanel` rename so the two stay consistent. Other templates probably share the `@as`/`by` convention too, and they are worth a sweep. I will not assume every occurrence is identical; each one needs to be checked.

For tests, the build compiling is the first gate. Beyond that, a test should instantiate the navigation bar style's template. It should assert three things: the root is a Grid whose Background binds to the templated parent; its first child is a CommandBar that can be found by the name `XamlNavigationBarCommandBar` through the name scope; and the template's `_component_0` points to that same instance. A second check should build the items-panel template and confirm it yields a horizontal StackPanel that has completed creation.